When a mission's planned start time is given as a UTC DateTime, validation compares it against local time as if both were local. In a time zone behind UTC this produces a false "start delay" mismatch, so the mission fails validation. Kind-agnostic comparison is wanted so UTC and local planned times behave the same.

Right now the remaining delay is computed as cfg.MissionStartTime minus DateTime.Now. DateTime subtraction ignores Kind, so a UTC-kind MissionStartTime minus a local Now gives a delay that is off by the zone offset. In a zone behind UTC that offset easily exceeds the 5-minute tolerance against owd.GetMissionStartDelay(), and the check fails. Converting both sides to DateTimeOffset fixes this: the implicit conversion honours Kind (Local and Unspecified get the local offset, Utc gets zero), and DateTimeOffset subtraction compares instants. That is simpler than branching on Kind and calling ToLocalTime myself. Unspecified kind still counts as local, which matches today's behaviour.

The same mistake exists in the read-back check that subtracts dtStart.ToLocalTime() from di.MissionStartTime, so I'll switch that one to DateTimeOffset as well. A test should program a mission with a planned time both in Local and UTC kind, running in a zone behind UTC, and expect success for each.